The costume edit screen has no end-to-end job coverage in the test suite, unlike the costume gacha flow. Two behaviours need to be pinned down. First, picking a lesson T-shirt (a tops item) for an actor who wears a full set should show the comparison window first, then save the T-shirt with her default bottoms to the user's saved actor costumes and mark both as selected in the list. Second, sorting the list by rhythm in ascending order should reorder it, and that choice should still apply on the next visit. Without tests, regressions in saving or sort persistence go unnoticed.

The existing job tests build on CostumeJobTest, which gives me Enter, Click, Frames, StepUntil, Row and access to the saved user JSON through User(). CostumeGachaShortTests already drives the gacha this way and asserts on fields like freeGem. Nothing exercises MUSceneID.EditCostume yet, so I am adding a CostumeEditJobTests class against the "mu-standin-user-1" save. Whether that save really has actor 1 in her uniform and owns costume 3001 still needs checking.

Entering the scene takes more than the Enter call. The list under "_listViewController/_listView/m_Content" fills in asynchronously, so I wait until it has children. On a first visit, a MUTutorialSlideDialog may open with how-to slides. I click "_nextButton" while it is present, capped at four times with a 30-frame pause, so a dialog that never closes cannot hang the test. To read the list, I take each child's MUCostumeSettingListItemView, skip inactive ones because pooled rows can be hidden, and use itemInfo. That reflects what the screen actually shows rather than what the model holds.

For the change test, I find the row for 3001 by id instead of by a fixed index, so the test does not depend on sort order. After clicking it, "_comparisonWindow" must be active, which is the point of comparing before saving. Confirming it should write [3001,3002] into actor 1's costumes: tops 3001 plus what I take to be her default bottoms 3002. I compare ToJsonString exactly, which also fixes the stored order. The window should then close, and the selected rows should be exactly 3001 and 3002. The save and the window closing are polled with StepUntil because saving is probably asynchronous.

For the sort test, I open SortButton, pick SortRhythm and SortLow, then press 決定. An ascending check alone would pass trivially if every rhythm were equal or the list were already sorted. So I also assert the result differs from descending order, which requires the data to contain distinct rhythms. Ties are allowed to keep their order, so I check rhythm values rather than exact ids. Persistence is checked by re-entering the scene and expecting the same id order. That also exercises EnterEdit when the tutorial does not appear, since the loop simply skips.